The ask-friends popup cannot build its list of friends when it opens under the test engine, because its row prefab is never set. That leaves it unusable in the player-start jobs that reach it. Give the popup a usable friend row, the way the settings and languages popups already get their rows.

PopupButtons prepares popup prefabs for the test player. It wires the buttons to their handlers and fills the list-row prefabs that the settings and languages popups instantiate. For languages it builds a row by hand: a Button plus a TextMeshPro label, assigned to itemPrefab. PopupAskFriends has a friendSelectionPrefab field that nothing fills, so any code path that lists friends there probably hits a null prefab. The new join tests, which run real jobs from the player's start with the server handlers registered, would exercise this path.

I could hand-build the row the way the languages row is built. But the friend row is a component of its own, InterfaceFBSelectionItem, with its own fields. Engine.BuildRoot on that type should give an instance whose internal wiring is already in place, so I use it here instead of building by hand. I only set the field when the prefab actually carries a PopupAskFriends, which matches the null checks used for the other popups. I also extend the summary comment to mention the friends list. A test should open the ask-friends popup with friends returned and check that rows are created without errors.